In the lite edition, a vehicle the player unlocks does not reliably stay unlocked. After a save and a fresh start it can come back locked. Player-earned unlocks should survive any number of saves and restarts, as in the full game.

Today the save handler copies each entry of m_vehicles into data.liteVehicles and then clears m_vehicles. Any code that runs after a save sees an empty map. A second save then writes no vehicles at all, and the player's unlocks are dropped. Nothing needs the map emptied, so I will stop clearing it and let it hold the current flags across saves.

On start, the vehicle restrictions are probably applied before HandleUserDidLoad puts the saved flags over the defaults, so the saved unlocks never reach the vehicles. The coroutine already waits one second before calling LiteCity, LiteGarage and LitePlaza. I will call LiteVehicles there once more, after the load, rather than reorder the load itself. The part controller will unlock through UnlockVehicle instead of setting the unlocked field directly, probably so the unlock is recorded in the map. A test should unlock the police truck, save, restart, wait a second, and check that it is still unlocked in the City and has no locker in the Garage.